In compose-move mode, once a character is dragged sideways all the way to the width limit, it gets stuck there: dragging back toward the centre does nothing. A drag back toward the centre should always move the character, including from exactly the limit.

In OnDrag, a drag back toward the centre is applied only when localPosition.x is strictly past the limit: x > widthlimit for a leftward drag, or x < -widthlimit for a rightward one. Otherwise the in-range branch runs only when x is strictly between -widthlimit and widthlimit. A character sitting exactly on ±widthlimit fails every test, so no drag applies. That exact value is probably a normal resting place, since dragging outward seems to stop right at the limit. The fix is to make the two "heading back" checks inclusive (>= and <=) and to update the doc comment to say "at or outside". I prefer this to loosening the in-range check, which would also let outward drags through at the limit.

The camera test should pin this down. It should drag right until the character stops at the limit (200 per the test's comment) and assert that further drags leave it there. It should then drag left by 100 and assert the character moves back to 150.